The story-map fight tests are flaky. They assume windows always live at fixed paths. In practice the game pools windows, so a new act, sweep or reward window can appear beside an older one that was left open, and the tests then click into the wrong one. They also act before the story map has finished opening, and they trust whatever difficulty the map last showed. They assume the debug push always clears the target act and that elite act 101 can be swept. The tests should pass reliably whatever state the account and UI start in.

Right now the tests hardcode the act window at StoryActCanvas(Clone) and build the act path from it. The sweep window is fixed at SweepRewardWindow(Clone) and the reward window at RewardWindow(Clone). Most clicks that open a window wait for a "view: <path> (Type)" line that names that exact path. When the game reuses a pooled window, or opens a second instance next to one still up, the path in the log differs and the wait fails. If it doesn't fail, the later clicks go to the stale window. OpenChapterOf waits a flat second after opening the map. It never checks that StoryMainView has reached NodeView.State.Running. It also never picks a difficulty, so if the map was last left on Hard, the normal acts aren't there.

Instead of guessing instance names, I'll read the path from the log. A helper runs the action and waits for any "view: " line ending in " (Type)". It then strips the prefix and the type suffix and returns the path with a trailing slash. ActWindow becomes a mutable field that OpenAct sets, and Act becomes a property built from it, so every later Act + "..." path follows whichever window actually opened. Sweep, reward and chest windows get local variables from the same helper. This is better than searching for a known suffix like "(Clone)1": it doesn't depend on how the game names duplicates, and it's the same check the tests already made, only looser.

For timing, I'll add a wait until the current node view is a StoryMainView in the Running state, with a 10-second limit. OpenChapterOf calls it in place of the one-second wait, and so does the code right after returning from the win and lose screens. OpenChapterOf also gets an elite flag. If the button for the other difficulty is present (Hard when elite is asked for, otherwise Normal), it clicks it, since the map keeps the difficulty last shown.

The debug push may fail when the team is too weak. The first test currently asserts the cheat returns "打不过了" (roughly "can't beat it anymore"); that outcome is not something to count on. Pushed will loop up to four times while the act is unrecorded, topping popcorn up to 60 each time. Before each retry after the first, it sweeps the intro act, using SweepButton_2 which I take to be fifty sweeps, to raise the team's exp. The first test then just calls Pushed(0, 3, "push easy").

The elite test sweeps act 101 assuming it is swept-eligible, which probably needs all stars. A push may clear it without Star == 7. So I'll first look for an act among 101, 102 and 103 with seven stars. If none has them, I'll sweep the intro twice and fight 101 manually from its window. I'll wait for the summary view, click whichever of win or lose is present, and wait for the main scene. I'll try this up to three times and then throw an XunitException. The popcorn top-up to 80 moves to after this step, since the fights spend popcorn. A reward window left open over Home seems to block the map's chests, so any such CloseButton is closed before opening the map. The elite sweep loop becomes a small local function that is reused after the reset.

The test should pin down that the same assertions still hold with dynamic paths. The sweep window's +200 exp and gold still show, as do the act chest's 20 diamonds and the chapter chest's 500 gold. The elite allow count still reads "0/3" and then "3/3" after a reset. A sweep without plays must still be refused with StoryActResetTimesNeedLevelUp. One thing still needs checking: that the "view:" log line format always ends in " (Type)" with no trailing data, or the substring arithmetic breaks.